A deselect command can be given nothing, a rectangle, a single point, or a specific element. Today there is no one place where it decides what to deselect from that target. It should deselect everything, the elements in the rectangle, the element at the point, or the given element, and do so the same way its select counterpart does.

DeselectCommand already has a DeselectAll helper, and probably Deselect overloads for a rectangle, a point and an element. Nothing in it maps Target to the right one. SelectionCommand is getting an ApplySelection that does that mapping for selection, so I'm adding a private ApplyDeselection that mirrors it. A null Target deselects everything. A Rectangle2D whose Width and Height are both exactly 0.0 is treated as a click at (X, Y) and goes through the Point2D overload. Any other rectangle deselects by area. Any other target goes to Deselect(level, Target). Unlike the select side, there is no walls branch, because deselection doesn't use one.

I'm keeping the dispatch in DeselectCommand as a mirror, not sharing SelectionCommand's method, because it calls the deselect helpers. The zero check uses exact equality, so a rectangle that is very small but not zero is still treated as an area. I still need to check that Target is readable here and that the execute path calls this method. Tests should cover all four branches, and in particular that a zero-size rectangle acts as a point hit and not as an empty area.